Stopping the local hub server takes too long when screens are still connected. It can wait several seconds for clients to close gracefully. Shutdown should finish quickly, with a short grace period followed by a hard cut, so that stopping or restarting the hub feels responsive.

Right now `StopAsync` takes `_gate` and clears `_app`. It then calls `app.StopAsync` with a `CancellationTokenSource` that times out after 5 seconds, and after that disposes the app. With connected screens holding open connections, the host probably waits for most of that window before it gives up. That delay lands on whoever calls stop, and on anyone waiting on `_gate`.

The simplest fix is to shorten the grace period to 2 seconds. Clients get a moment to disconnect cleanly, then the token cancels and the connections are dropped. I'd rather not skip graceful stop entirely or restructure disposal. The existing try block and dispose path stay as they are.

I'll update the summary comment so it states the 2-second wait followed by a forced cut. A test should check that stop returns within roughly that bound while a client is still connected. It should also check that a restart afterwards can get `_gate`.